A character walking a multi-tile path can be given a second path before the first finishes. The second request is accepted, so two walks end up driving the same movement tween and the character jumps or stutters. A new path should be refused until the current path is complete, and accepted again once the character arrives. Also, calling show or hide on a character with no shadow currently crashes; it should just fade the sprite.

movePath already refuses a call when isMoving is true. The doc comment says this only covers a single-tile walk, though, so isMoving is probably raised only for that, or for one step at a time. During a multi-tile walk, between steps or for the walk as a whole, the flag does not reflect that a path is running. A second call slips through, replaces moveQueue, and starts another moveStepPath chain on the same tween. I will set isMoving to true in movePath just before the first moveStepPath call, and only when the queue is non-empty. I will clear it in the step handler at the point where moveQueue runs empty, next to where the footstep sound stops and the stand animation plays. That is the one place that clearly marks the end of a path. Putting the guard around the tween itself would be more scattered, and leaving the flag alone would mean tracking a second flag for the same state.

I still need to check where else isMoving is written. If per-step code clears it after each tile, that would reopen the gap mid-path. Separately, show and hide call shadow.show() and shadow.hide() unconditionally, so characters without a shadow throw. I will guard both calls with a null check.

Tests should cover three things. A second movePath during a multi-tile walk returns false. After arrival, isMoving is false and a new path is accepted. show and hide on a shadowless character do not throw.